The close manufacturing orders selection criteria screen and the MOR selector selection criteria screen each hold their own copy of the same warehouse query. A future change to one can silently miss the other. Both screens should list warehouses from one shared definition, so they stay consistent.

Today, CloseManufacturingOrdersSelectionCriteriaForm keeps a private instance field, whsQuery. It selects 0 as RowsHeader, 'N' as Select, WhsCode and WhsName from OWHS, ordered by WhsCode. The MOR selector selection criteria form has an identical private string with the same comment. Since both screens fill a grid with the same four columns, the duplication is only a maintenance risk: nothing ties the two copies together.

I plan to make the close orders form the owner of the query. I'll turn its field into an internal static readonly string so the other form can read it without creating an instance. Internal keeps it inside the assembly and avoids a new shared class for a single string. I'm keeping the field name, so uses inside the close orders form should still compile. Still, I need to check whether any of them qualify it with this, which a static member would not accept. On the MOR side, I'll have its private whsQuery point at the shared value and update its comment to match. A test should check that both screens load the same warehouse rows and columns as before.